The city report export is built from the group report's column list instead of its own. At account and plan level, the plan and group columns it should drop stay in, because the names it removes don't match the column keys. The exported header should match the city rows at every report level.

Right now this control fills tGroupNames from ExportColumnConfig.GroupRpt. At Account level it then removes "Campaign" and "Group", and at Plan level it removes "Group". The key lists now use names like "PlanName" and "GroupName", so those removals probably match nothing and List.Remove quietly does nothing. The titles built from tGroupNames then keep plan and group columns the city rows may not fill, so the header and the cells drift apart. The fix is to start from ExportColumnConfig.CityRpt and remove "PlanName" and "GroupName" by their real key names. I am not adding a level-specific list for each case, so the trimming stays where it is.

The region control has the same bug and needs the same fix against RegionRpt. I still need to check that CityRpt and RegionRpt list keys that resolve in ExportColumnSource.GroupColumn. A test should check, for each grid, that the header titles line up with the fields GetContentData writes. Ideally it runs at Account, Plan and Group level, so that it confirms the plan and group columns really drop out.